In the power module's logging-parameter setup, the code reads the averaging time back from the instrument and compares it with the value that was sent. The parsed value is held in a variable named averagingTimeResult2. The name says nothing about what the value is, and it reads almost the same as the raw response array next to it. This makes the readback check and its error messages harder to follow and easy to misread. The variable should have a name that says it is the averaging time queried from the device. Behaviour must stay exactly the same.

The method queries the averaging time and gets a string array, averagingTimeResult. It parses the first element with double.TryParse, using NumberStyles.Float and InvariantCulture, into a local called averagingTimeResult2. It then does an exact inequality check against averagingTime. On a mismatch it throws UnexpectedDeviceResponseException, with detector or module wording chosen by useDetectorTerminology, and passes the parsed value as the "Received" argument. The problem is only the name. The "2" suffix hides that this is the numeric value reported back by the instrument, and it reads like a sibling of the raw averagingTimeResult array.

I am renaming it to queriedAveragingTime. That name pairs clearly with averagingTime, which is what was requested, against what was queried. It also matches the kind of renames going on elsewhere, such as expectedWavelengths and numberOfChannels. A name like parsedAveragingTime would also work. But the comparison is about what the device reported, so "queried" says more. I am not touching the exact floating-point comparison. The comment above it already explains that values the instrument formats differently are rejected. Changing tolerance is a behaviour question outside a rename.

Every use has to change together: the out declaration in TryParse, the inequality check, and both exception message arguments. The local is scoped to this method, so nothing outside should change. Because the format strings and argument order stay the same, existing tests on the mismatch messages should pass unchanged. A test should still confirm that a readback differing from the sent averaging time throws, with the parsed value in the "Received" slot for both terminology branches.